When a print-count limit is in force, asking for more copies than are actually left is not caught. The check compares the copy count against the whole limit and ignores prints and exports already used. The user should instead be stopped and offered only the remaining copies.

Right now the copy-adjustment branch only runs when PrintTimesLimit is less than copys. Inside the branch, the remainder is worked out correctly as PrintTimesLimit minus PrintTimes minus ExportTimes. The condition that guards the branch uses the raw limit, though. Take the comment's own example: the limit is 5, 2 prints and 1 export are used, and the user asks for 8 copies. That case enters the branch. But if the user asks for 4 or 5 copies, it does not, because 5 is not less than 4 or 5. The print then goes ahead past the real quota. The fix is to use the same remaining-count expression in the condition, so the guard and the adjustment agree.

The -1 "unlimited" exclusion and the IsFacadeCreate requirement stay as they are. I am keeping the existing AllowPrint check in front. A test should cover limit 5, used 2 plus 1, requesting 3: the branch is entered and the spinner is set to 2. Requesting exactly 2 should pass straight through. With limit -1, any copy count should pass.